Some local variables in this dungeon/gate controller have generic names that say nothing about what they hold. The method that gathers drop entries from bag lists calls its result `list`. Several prompt paths (pack check, weapon-slot capacity, no gold, no coin) call the localized message text `str`. Anyone reading or reviewing these methods has to work out what each variable holds. I want these locals given names that describe their contents. Behaviour must stay exactly the same: the same entries go to the drop assist, the same strings and prompts appear, and the same return values result.

The method that builds drop data goes through `bagList`, skips some entries, and appends each remaining bag's `getDropList()` into a local called `list` with `UtilityFunction.insertList`. It passes that list to `m_dropAssist.setDatas` and then clears it. A comment there warns that the list is cleared after `setDatas`, so the assist must keep its own copy. With a name as vague as `list`, a reader can easily miss what is being cleared, and can lose track of how it differs from `bagList` and `tempBagList` nearby.

The prompt helpers share one pattern. They fetch a string with `LanguageConfig.instance.getCommonString(id)` using ids 2067, 2068, 2069, 1594 and 2071, store it in `str`, and pass it to `showPromptGuideBox` or `showPromptMessageBox`. The name `str` only repeats the type. What the variable actually holds is the hint text shown to the player.

I'll rename `list` to `dropList` and each `str` to `hint`. I considered inlining the `getCommonString` call straight into the prompt calls, since each value is used only once. I decided against it. The `showPromptMessageBox` calls already span many arguments, and a named local keeps the message text easy to spot and easy to step over in a debugger. Extracting a shared helper for the message-box prompts would also reduce repetition, but it would change structure and call shape, which is more than a naming cleanup should do. Each method keeps its own body; only the identifiers change.

For edge cases, I need to check that the new names don't shadow or collide with anything in scope. That means fields, parameters, or other locals named `hint` or `dropList` in those methods or in the class. Several `str` declarations sit in sibling blocks of what is probably the same method. Each one is scoped to its own `if` block, so renaming all of them to `hint` is as legal as the current repeated `str`. I still need to confirm none of them is nested inside another's scope, because C# rejects a local that reuses the name of a local in an enclosing scope. In the drop method, every use of `list` after the declaration has to change: the `insertList` target, the `setDatas` argument and the `Clear()` call. I'll leave the comment about clearing after `setDatas` as it is, because it stays accurate.

Nothing outside these methods should need to change. These are all locals, so no caller, override or serialized field depends on their names. The IDE's rename should catch every reference within each scope. I'll still check that no `str` or `list` remains in the edited regions that the compiler would quietly resolve to some other symbol.

There is no behaviour to pin down with a new test, because the result should be identical. The useful check is that the project compiles and that existing behaviour holds. The drop assist should still receive the concatenated drop entries of the non-skipped bags. The capacity checks should still return false and show the 2067 or 2069 guide box in the same conditions. The no-gold and no-coin paths should still open message boxes with the 1594 and 2071 strings, the same `PromptParams` types and the same Ok/Cancel buttons.